The three CSV-splitting routines in the AMDHSPD code carry leftovers that do nothing. Each one works out a four-character prefix of the target file name that is never read. Each copies the second line into a string that is never read. Each catch block copies the exception message into a local that is then dropped. The same pattern appears in other files of AMDHSPD and GribCmd. This dead code makes the routines harder to follow and suggests that the file name or error text matters when it does not. I want it gone, with the return codes and the written files unchanged.

All three routines have the same shape. They read the target file as Shift-JIS lines into ar and return -1 early if that fails. They split ar[0] into header fields and ar[1] into per-column suffixes, then write the split files. Any exception in that part sets rtn to -1000. A second try block deletes the source and sets -2000 on failure. Along the way, each routine sets exName from clsAmdHspd.Get_File_Name_Without(aTargetFile) and trims up to four characters into ws. The first routine's own comment says that prefix is not used later. Each routine also copies ar[1] into ws2, and each catch copies Ex.Message into ss. None of ws, exName, ws2 or ss is read anywhere after it is assigned.

The fix is to delete these locals and the statements that feed them, and to write the handlers as catch (Exception) so that no unused variable is bound. I am not adding logging or surfacing the message. That would be a behaviour change, and the callers already tell the two failure points apart by the -1000 and -2000 codes. Keeping the catches and the rtn assignments exactly as they are keeps the contract the same. I am also not narrowing the catch to particular exception types. The current broad catch is what produces -1000 for a too-short file, and that outcome has to stay.

The one spot that needs care is the exName line, because removing a method call can remove behaviour. Substring with Math.Min(4, exName.Length) cannot overrun for any non-null name. However, if Get_File_Name_Without can return null or throw for some path, that would currently end up as -1000, and afterwards the split would go ahead instead. I still need to read Get_File_Name_Without to confirm it has no side effects and does not throw for the paths these routines receive. If it does, I should decide on that case on purpose rather than let it change quietly.

The ws2 removal is harmless in the edge case that matters. A file with only one line makes ar[1] throw. Since wr2 is built from ar[1] on the very next statement, the same exception still happens at almost the same point and still gives -1000. The comment next to wr2 that warns about a one-line file throwing stays true. The -1 early return for a failed read is untouched. So is the note that the source is deleted only after a whole split.

The same catch-and-discard pattern appears in another AMDHSPD file and in several GribCmd handlers that return -1 or false. I am clearing those in the same pass so the codebase reads consistently. Their return values stay as they are. I also need to check that none of these names is relied on by a debugger watch or a conditional block elsewhere, though probably nothing does.

A test should pin the observable contract of each routine. A normal multi-line CSV must produce the same split files as before and return 0 with the source deleted. A one-line file must still return -1000 and leave the source in place. An unreadable target must still return -1. Deletion failure must still yield -2000. It is also worth a case with a file name shorter than four characters, to show that the removed prefix logic had no effect on the output.